The library install page has three problems. First, its access parameter is fixed in the code, so a site cannot choose its own value. It should come from the site's appSettings under InstallKey. Second, when the install settles on the ".html" extension, front menu URLs get the suffix but admin menu URLs do not, which leaves admin links inconsistent. Third, the page does not take itself out of service after a successful run, so it can be run again. Also, the "安装失败" message wipes out the table markup that came before it.

Right now the page compares Request.QueryString["even"] against a literal baked into the class. If they differ, it appends the "访问失败" row and stops. Any site built from this code therefore shares one fixed value, and changing it means recompiling. I want the comparison to read WebConfigurationManager.AppSettings["InstallKey"] instead. I'll coalesce the query value to string.Empty. Then a request without the parameter is never treated as equal to a non-empty configured key, and it is never treated as equal to a missing one either.

The extension step has a gap. When Redirect.aspx responds and extend becomes ".html", the loop over the front menu list appends ".html" to each URL. It keeps any query string after the suffix. adminMenuList is loaded but never gets the same treatment, which is why admin entries like "/d?y=2" and "/e" stay bare. I'll mirror the front-menu loop for AdminMenusSortRow: split on '?', skip entries already ending in ".html", rebuild as "path.html?query" when there is a query, and call adminMenuSortSrv.Update only on rows that changed. Building a shared helper for both row types would be tidier. But the two loops work on different row and service types, and a second short loop keeps the change local.

The final File.Move builds its destination from the same two parts as its source, AppDomainAppPath plus Request.Url.AbsolutePath. So it probably moves the page onto itself and the install page stays reachable. I'll give the destination a ".bak" suffix and add a short comment explaining the rename. Separately, the failure branch assigns state.InnerHtml instead of appending to it. That discards the opening table markup written at the top of Page_Load, so it should use += like the access-denied branch does.

The test needs matching updates. It copies the site into a temp directory and rewrites the key in appSettings.config to a short value with sed. It then checks that the old literal now gets "访问失败". That sed step assumes appSettings.config ships with the old literal as the InstallKey value, which I still need to confirm in that file. After each successful install the page is renamed, so the test must move Install.aspx.bak back before the next scenario. I'll add a restore action for that and call it after the plain-route run and after the ".html" run.

The test should pin down several things. A wrong key leaves the menus and the Web.config extend value untouched. The plain install strips ".html" from both tables and redirects to the root. The ".html" install now suffixes "/d?y=2" and "/e" as "/d.html?y=2" and "/e.html". The failing case, where Redirect.aspx.html exists, shows "安装失败" and leaves the previous state intact.